In the Sleeping Beauty mission, the cruiser's cryotube can be launched by a boarding drone, but then nothing gathers it. Gather Loot, drones and ships ignore it, so it never reaches the fleet's inventory and the mission cannot complete. The tube should be a normal pickup: gathered, moved whole into the inventory, and completing the mission.

Right now the scene builds the cryotube from only a Rigidbody and a SaveGameID. It drifts without gravity and can be found again by its save id, but nothing marks it as loot. The drones and ships that gather loot look for the "Loot" tag, so they pass it by. SleepingBeautyCtrl waits for the tube to turn up in the fleet's PlayerInventory, so the mission stays open. I'll give the prefab MoveToInventory, so the tube goes into the inventory whole instead of being broken down. I'll also give it FactoryInfo with the name "Cryotube", so the pickup shows its name, and tag it "Loot". Tagging it fits better than adding a special case to the gatherers.

One edge case: the tube keeps its Loot tag once it sits in PlayerInventory, so gatherers could grab it again. The fleet setup therefore has to move PlayerInventory far below the areas' plane, out of their reach. A test should run the drone route: buy and load a boarding drone, scan the beacon, and board the cruiser. It then checks that CryoTubeLanched is set and the mission is not yet completed. After Gather Loot it checks that the tube's parent is PlayerInventory, that the mission is completed and not failed, and that there are no errors from PickupLoot, FleetInventory or the drones.